When a feature's name is long and has no spaces, the comment that carries it in the DMIS export may never be wrapped, so the export can stall or write over-long lines. The export should finish promptly and keep every comment line within the line limit. The full name must survive across the wrapped pieces.

The existing test in DMISAddIn.Tests covers round-tripping a feature name through DMSParser and checks that the "-2" suffixed feature appears in the document. Nothing yet checks how the exporter splits a "$$" comment when its tail has no space within a line's reach. A wrapper that only breaks at spaces probably loops forever on such input, or leaves one overlong line. The comment-wrapping code in the exporter still needs a look to confirm which it does and that it falls back to a forced cut. I am adding coverage in this test rather than a new one because it already builds the export context.

I use a 100-character name made only of 'X' and call Export for PWI_RapidPlaneFeatureItem with DMIS_IN. The call runs in a Task with a 30-second wait, so a hang shows up as a failure with a clear message instead of a stuck run. I split the output on "\r\n" and keep only lines starting with "$$". I then assert that each one is at most 78 characters long. I also assert that joining the comment bodies, with the "$$" prefix stripped, still contains the whole name, so no piece is lost at a cut.